When the view-model log path setting names a folder, the logging helper creates only that folder's parent. When the path is a drive root, construction fails. The configured log folder should exist after construction, even with logging off, and a drive root should be accepted.

Right now the SensorViewModelLoggingHelper constructor reads ViewModelLogPath from settings and checks and creates Path.GetDirectoryName of it. That treats the setting as a file path. So for a folder such as ".../vm", only the parent gets created and "vm" itself is never made. For a drive root, GetDirectoryName returns null, and the fallback passes string.Empty to Directory.CreateDirectory, which I expect to throw. The setting is a folder, so the check and the create should both use ViewModelLogPath directly. A root already exists and is then simply skipped. This runs before the IsLoggingEnabled branch, so the folder appears whatever the logging mode is.

The test should pin down both cases with mode "0", so that logging is off. One call uses a not-yet-existing subfolder "vm" under the test folder, and a second uses Path.GetPathRoot of the folder. Each helper gets disposed, and then the test asserts that the "vm" directory exists. LogSettings probably supplies ViewModelLogPath to the helper, but that still needs a look.